When I move a step up or down, its sub-steps get the new step number in their internal names, but their visible labels keep the old number. For example, a reopened task shows "循环结束步骤3.1" under step 2. Labels should follow the step's number, as names already do.

Today, in toolMenuUpStep_Click and its down counterpart, the moved step and its neighbour update their children by rewriting only child.Name with the ^\d+(?=\.) regex. Nothing touches child.Text. The loop in this file does more: it computes the new name, replaces the old name inside the node's Text, and then sets Name. Its comment says "As in UpStep", but UpStep never did the Text part. That gap is why a reopened task's labels keep the stale number after a move.

I'll put the three-line rename in one private helper that takes the sub-step node and its step's number. The existing loop here and the four loops in the up/down handlers will all call it. The other file probably belongs to the same form class, since it calls the method unqualified, but I should confirm that. Inside the helper, the Text replacement must run before Name is overwritten, because it searches for the old name. Labels that don't contain the name are simply left unchanged. The test should move step 3 up and check both Name and Text, for example "2.1" with the label "循环结束步骤2.1：e1".